The manager wrappers still wrap native handles and values in redundant casts. The subscriber manager pointer is re-cast to SubscriberImpl* before every subscribe or unsubscribe call, and event ids are re-cast to Int64 before being handed to handlers. The casts add noise and can hide real type mismatches. The calls should pass these values as they are, with no change in behaviour.

In Disconnect, this file calls Module1.UnsubscribeAll((SubscriberImpl*)mSubscriberManager.SubscriberManager). The event-raising loop calls evnt(opt, ((Int64)(id))). The same pattern repeats across the sibling manager classes, in SubscribeAll, InitSubscriberManager and UnsubscribeAll calls, and once in a double cast around GetDbEntity()->GetPK(). The casts only make sense if SubscriberManager is already typed as SubscriberImpl* and id is already an Int64. That is probably true, but I still need to confirm the property type on Edw_EventSubscriberManager and the id parameter's declared type before I drop the casts. I will strip them rather than add a typed helper, because the values already match the target signatures and a helper would only hide the same no-op.

I have to make the same edit in every manager, so that none keeps the old form. The ordering stays as it is: mIsDisconnected is still set before UnsubscribeAll, and GC.KeepAlive(this) still comes after it. I don't expect overload resolution on Module1 to change, but it needs a check. A test should confirm that subscribe and disconnect still reach the native side, and that handlers receive the same id value as before.